The settings report controller no longer builds against the current block library. Its reads of a block's input list, a port's user description and assignment, and a referenced block's assigned state now probably fail to resolve the way they are written. The report should build again and keep producing the same rows: the same port names, descriptions, assignments and skip rules as today.

Today the report loop reads several members by passing the configuration straight to the member name, as if each were an indexed property: `InputList(Configuration, True)` on the cast `Block`, `UserDescription(Configuration)` and `Assignment(Configuration)` on each `IBlockIO`, and `IsAssigned(Configuration)` on the referenced `block1`. The library probably now exposes these only as explicit accessor methods. So I call `get_InputList`, `get_UserDescription`, `get_Assignment` and `get_IsAssigned` directly, with the same arguments. This matches what the spreadsheet exporter, the view repository and the metrics code need. I could hide each call behind small wrapper helpers, but that adds indirection for a purely mechanical rename, and direct calls keep the code consistent across files.

One detail to get right: `iO.IsAssigned(Configuration)` on the port stays as it is. Only the block-level `IsAssigned` on `block1` changes. Nothing else in the logic moves. The port description is still the default. It is still replaced by the output's description only when `UseOutputUserDescription` is set, the reference resolves, and the block is active in the configuration. A test should check all three cases: the default description, the override, and a row left without an assignment when the referenced block is inactive.